On the connection settings screen, the button that refreshes the serial port list and the button that opens Device Manager still show hardcoded Russian text, even when another interface language is selected. Both labels should follow the current language, the same way the other titles on this screen already do.

This view model already exposes localized titles such as DisconnectTitle, TestConnectionTitle and ResetSettingsTitle. Each one indexes AppTranslator.AllTranslatedContent with a Russian key and AppTranslator.LanguageKey, then appends a colon. The buttons bound to UpdatePortsCommand and the device manager entry have no such property. Their captions probably sit as literal Russian strings in the XAML, so switching the language leaves them unchanged. I'm adding two string properties: UpdatePortsTitle ("Обновить") and DeviceManagerTitle ("Диспетчер устройств").

I'm writing them with AppTranslator.GetTranslatedString rather than copying the AllTranslatedContent indexing used by the neighbouring lines. The sibling view models getting similar titles use that call too. I haven't checked whether it handles a missing key more gently than direct dictionary indexing, so that needs a look. These labels are buttons, so they get no trailing colon. Still to do: bind the view's buttons to the new properties, and make sure both Russian keys exist in the translation table for every language. A test should check that each property returns the right text per LanguageKey, and what happens when a key is missing.